The e-shop manager's category list leaves out every unpublished/hidden category. Admins can't see or manage them, and child categories under a hidden parent come back with no parent name. The list should include hidden categories, so the manager shows the full catalogue tree.

Today GetCategoriesAsync asks _categoryService.GetAllCategoriesAsync for categories with showHidden set to false. So hidden categories never enter the result. They also never enter categoryNameById, which is built from the categories loaded here. A child whose parent is hidden therefore gets ParentCategoryName null even though ParentCategoryId is above zero. The existing comment admits this. This is an admin tool, so dropping hidden entries is the wrong default. I don't want to fetch hidden parents separately just to fill in names. Flipping the flag to true fixes both the missing rows and the missing parent names in one place.

The existing filter still drops null, deleted and blank-named entries. So deleted or unnamed parents still leave the name null, and the comment should now say only that. Hidden categories will now reach the lock and role lookups. Those lookups probably cope, but I still need to check that. A test should pin that a hidden category is returned and that its child gets the parent's name.